In the labour bill form, the party panel closes and its buttons reset even when the party is not saved, for example when the party name is empty. The user loses the panel and may think the party was saved. The panel should stay open with its button caption unchanged until the save actually succeeds. Also, after Enter moves the grid to a new particulars row, nothing else should happen on that keypress.

Today both btnEditParty ("Save&Exit") and btnNewParty call SaveParty and then, without checking anything, reset the caption to "&Edit" or "&New Party", hide PanelPart and PanelParty, and in the new-party case set FlgParty to 0. SaveParty returns void and bails out early when the cleaned name is "", and maybe on other checks, so the caller cannot tell that nothing was written. I could change SaveParty to return a bool, but it has several exit paths and more than one caller. A private field, partySaved, set false on entry and true only at the end of the success path next to FlgParty = 0, is less work. Any early return then leaves it false. Each caller returns right after SaveParty when the field is false, so the panel stays open with its current caption. Resetting the field on entry matters, because otherwise a true from an earlier save would carry over.

In the dgvLabour key handling, the branch that enables AllowUserToAddRows, moves CurrentCell to ColParticulars of the next row and focuses the grid falls through to later code in the handler. That later code probably acts on the new cell. I'll return there. Tests: an empty name keeps the panel visible and the caption unchanged, a valid save closes it, and a new-row move stays on ColParticulars.